A malformed Authorization header, such as a bearer token that is not base64, currently throws instead of getting the usual 401 rejection. Header values containing commas that are not byte lists also throw on decoding. Both cases should be handled gracefully, without exceptions.

Right now the auth check in the web server passes the bearer parameter straight to Convert.FromBase64String. When a client sends something like "Bearer x", that call throws a FormatException, so the request never gets the normal 401 with "Chybné přihlašovací údaje na webserver Balíkobotu." ReadItemFromHeader has a similar problem. Any value containing a comma is treated as a byte list and byte.Parse runs on each piece, so "a,b" throws. I'd rather keep the existing flow than restructure it. For the token, I'll catch FormatException around the decode and leave bearer empty, so execution falls into the existing rejection path. For headers, I'll only decode as bytes when every comma-separated part passes byte.TryParse, and otherwise return the text as is.

The tests should pin two things. First, a non-base64 token yields exactly status 401 with that error body. Second, ReadItemFromHeader("a,b") returns "a,b", where the existing test currently expects a FormatException, so that assertion has to change. The other header cases should keep passing: a UTF-8 byte list, plain text, a single number, and null.